In several forms, the labels for the file name and the footer (labelFennotro1, lblFileName) carry a naming mode of NameField or None. With that setting they do not draw their captions from the financial-year database like the rest of the application. Users can then see inconsistent or missing label text. These labels should resolve their text from the financial-year database everywhere.

In this designer file, labelFennotro1 and lblFileName have CurrentNamingControlDataBase set to NamingControlDataBase.NameField, and their NameField is an empty string. Elsewhere the same kind of labels, including lblFileName and labelFennotro1 in the Acc.Anbar.Report forms and the grid view form, are set to None. My reading is that the control uses this setting to choose where its display text comes from. NameField with an empty field name probably resolves to nothing useful, and None skips the lookup. Either way these labels are not named consistently with the financial-year data.

The fix is to set CurrentNamingControlDataBase to DataBaseSalMali on these controls, across every affected form. I'm not writing runtime overrides in code-behind, because a designer property is where the project already sets this. I'm leaving NameField as the empty string. What remains to check is how the control handles DataBaseSalMali when NameField is empty. A test should open each affected form with a financial year loaded and confirm that lblFileName and labelFennotro1 show the expected captions rather than blank or default text.